The test scene builder can only stand up the Cards and Shooting minigames, so the Battleships minigame cannot be driven in tests at all. Its controller, grids, ship docks and ship prefabs need a scene the map can start by level number, as it does for the others. That way tests can drag ships from the docks onto the player's grid, press start, and fire at the enemy grid. This matters because Battleships has its own deploy, turn and result flow, and none of it is checked today.

Right now the scene registry knows two levels, Cards at 101 and Shooting at 201. Register hooks each one up under "Level_" plus its number through Host.RegisterScene, with a builder method that puts together the minimum object tree each minigame's scripts expect. There's nothing for Battleships, so starting that level from a test has no scene to load. The test side is already moving toward a shared MinigameTest base with a BattleshipsTests class. That class looks up "Canvas/player_grid/cell_x_y", "Canvas/dock_N/count" and "Canvas/start_button", so the names I build have to match those paths exactly.

I'll follow the pattern of the existing levels. I'll add a Battleships constant at 301 in the same hundreds spacing and register it next to the others. The builder makes a Canvas, inactive at first, with a Canvas component and an AudioSource, plus a BattleShipsController. Then it fills in the controller's public fields: the two grids, a start button wired to FinishDeploy, the ballista and enemy arrow objects, an attack cursor texture, the four ship prefabs, and the result panel through the ResultPanel helper the other scenes probably use too. The canvas is only set active at the very end. That way the controller's startup code probably sees every reference already assigned, and doesn't find nulls.

Each grid is ten columns by ten rows. Every cell is placed with At at a half-unit spacing, and the two grids are offset on x so they don't overlap. Each cell gets an inactive "highlight" image and a GridCell component. The Grid component goes on the parent last, after the cells exist, in case it collects its children when it wakes up. I still need to check whether Grid or GridCell read the highlight by name or expect some other child. I'm going by the names the tests use, but the component code deserves a look.

The docks follow the usual fleet: for length 1 to 4, the count is 5 − length, which gives four, three, two and one. Each dock has a ShipDeployUi with its prefab and a "count" text, plus the "DragAndDropZone" and "ShipImage" images it probably looks up by name. A "fireworks" object is made inactive, probably for the win effect. The ship prefabs set Length publicly. For the private fields _imageHorizontal, _imageVertical, _firePrefab and _sprites I use Host.SetField, because the fields aren't exposed and I'd rather not change the game code just for tests. The sprite list has four entries, horizontal and vertical, each intact and sunk. Horizontal starts active and vertical inactive, which fits ships lying along a row by default.

One edge case: every name here is part of the contract with the test paths. A misspelled dock or cell name would only show up as a failed Find, not a compile error. Another is ship overlap and adjacency. The test's fleet layout deliberately tries to drop a one-cell ship at (2,1), right next to the four-ship placed at (0,0), and expects the dock_1 count to stay at "4". So the scene has to let the controller's real placement rules run, not skip them.

The tests should check these things. All ten ships deploy by dragging, and PlayerShips.Count ends at 10. The start button only becomes interactable once the fleet is complete. The illegal placement is refused and the counter doesn't change. After that, shooting waits until GameState reaches GAME_SELECT_TARGET before it clicks an enemy cell, and the result panel and stored level stats should reflect how the game ends.